Recent-file history, last-used directories and file registration are keyed by file type, but callers identify the type inconsistently. Some pass raw strings like "HYPROJ", "PDF" or "GCODE", some use long prefixed names like ActionFileType_PCD, and some use names that don't match the extension, such as HYTEXT for .hytxt files and PICTURE for bitmaps. Every caller should identify file types the same way, with names that match the actual extensions.

In this file, the font menu's recent-files list, the initial directory for the open dialog and the saved history entry all pass ActionFileTypes.HYTEXT. The files opened there are .hytxt, as the inline comment says, so the name doesn't match the extension. The picture history passes ActionFileTypes.PICTURE, which names no extension. Elsewhere the same RegMemory calls take strings or ActionFileType_-prefixed names, and the project-history calls use a history method with no type argument at all. Every caller has to remember which spelling applies where.

I'm settling on one naming scheme, where each ActionFileTypes member is the bare extension: HYTXT, BMP, HYPROJ, PCD, GBR, PDF, GCODE. Here that means switching HYTEXT to HYTXT and PICTURE to BMP. Keeping aliases for the old names would leave two spellings in use, so I'm renaming outright and updating every caller. The compiler then flags any caller I miss, though string callers need a deliberate search. I still need to check what values the members carry. Registry keys probably derive from them, so if HYTXT stores a different value than HYTEXT did, the history users have already saved could be orphaned. The same check applies to BMP, and PNG or JPG pictures may not fit well under a BMP key. A test should confirm that saving a .hytxt path and then reading the recent list and last directory for HYTXT returns it, and the same for BMP pictures.